Quick view types in the workbench are compared against bare numbers: 0 for a folder, 1 for a dynamic view, 2 for a manual view. The same numbers are scattered through the quick view tree code, the menu conditions and the add-view commands, so a reader has to guess what each one means, and a typo silently picks the wrong type. Every place that tests or passes a quick view type should say by name which type it means, with no change in behaviour.

In this file the quick view type is a plain int. The code that builds a new quick view checks nType == 0 to decide that it is creating a folder and to generate a "QVF"-prefixed ID. When a node is selected, it checks selqv.ViewType == 0 to decide whether to nest the new view under that folder's ViewID. The insertion-ordering logic compares qvToInsert.ViewType == 1 to spot dynamic views under FEATURE_DEVICE and "Account". The condition evaluators elsewhere test 0 and 2 and 1 in the same way, and the commands pass 1 and 2 into AddQuickView. Only a comment next to AddQuickView and a comment beside the InsertFirstQuickViewNode calls say what 1 and 2 mean.

I am replacing each literal with the named type constants on QuickView (QV_TYPE_FOLDER, QV_TYPE_DYNAMIC, QV_TYPE_MANUAL). I am not moving to an enum because ViewType and nType stay ints across this code and its callers, and changing the type would spread much further than a readability cleanup should. The int arrays passed to InsertFirstQuickViewNode, such as { 1, 2, 1, 2, 1 }, are probably type codes too. I am leaving them alone here, but they are worth a later look. In the same sweep, the default nType in the view class becomes MV_TYPE_VIEW and the Delete key check uses Keys.Delete.

The existing null dereference on selqv, which the comment already flags, is outside this change and I am leaving it alone. A test should confirm that each constant equals its old literal: folder 0, dynamic 1, manual 2. It should also confirm that adding a folder, a dynamic view and a manual view gives the same IDs, parent folder and tree ordering as before.